The music search code sends song-name lookups to a Baidu endpoint whose base address is hard-coded, so it cannot be redirected without a rebuild. The base address should be settable through the "BaiduMusicUrl" app setting, with the current address kept as the default.

Right now the search method in this music class builds a `Uri` by joining a fixed scheme-and-host string, the `/v1/restserver/ting` path with its catalogSug query parameters, and the raw `songName`. It downloads that with `weeClient` and decodes the bytes as UTF-8. The host is baked into the literal, so a mirror, proxy or test server cannot be used.

I'll split the literal so that only the base comes from `Shared.AppSettings.Get("BaiduMusicUrl", …)`. Its fallback is the address used today, and the path and query stay exactly as they are. The album-image lookup in the IO code hits the same service, and it should read the same key. That way one setting moves both. The Airable and player-address literals are getting similar treatment under their own keys.

A configured value with a trailing slash would give a double slash, so the setting should hold only scheme and host. A test should check two things. With the key unset, the requested URL is byte-for-byte the old one. With it set, only the base changes.